Our LinqToDB model classes still put Relationship, KeyName, BackReferenceName and IsBackReference on their association attributes. The LinqToDB mapping API we build against probably no longer supports these, so they get in the way of building cleanly. Every association in the models needs to be declared without them, while joins, nullability and eager loading keep working as they do today.

Each navigation property, such as GtObiektgtTransformacjas, GttObiekt and GtTransObiektgtTransformacjas in this class, declares ThisKey, OtherKey, CanBeNull and Relationship, along with KeyName and BackReferenceName on the reference side and IsBackReference on the collection side. Only the key pair and CanBeNull tell LinqToDB how to build the join and whether it is inner or left. The other properties mostly record schema metadata and are probably obsolete or gone in the API we target. I'll keep ThisKey, OtherKey and CanBeNull exactly as they are and drop the rest. The FK constraint names stay in the XML doc comments, so no information is really lost.

Regenerating the models from the schema templates would be an option, but a few classes have hand-written summaries (the pricing list and category models) that would be overwritten. Suppressing warnings would hide the problem rather than fix it. The same edit has to reach every model with an Association, in both the Association and LinqToDB.Mapping.Association forms, so I need to search the whole project for the obsolete property names. A test should show that LoadWith on GttObiekt still produces an inner join (CanBeNull=false) and that the back-reference collections still load their matching rows.